The quest action that enables or disables a success condition reads its definition as the fail-condition definition type. A success-condition action configured through its own definition therefore does not take effect. The action should read its own success-condition definition so the configured quest and flag apply.

In MyQuestActionSetSuccessConditionEnabled.PerformAction, the code casts m_definition with `as` to MyQuestActionSetFailConditionEnabledDefinition, and an existing comment claims the fail type is reused on purpose. If the action is built from MyQuestActionSetSuccessConditionEnabledDefinition and that type does not derive from the fail one, the cast gives null. The next access to QuestSubtypeId then throws, so the success condition is never toggled. The fix is to cast to MyQuestActionSetSuccessConditionEnabledDefinition and delete the comment that is now misleading. I still need to confirm that this type exposes QuestSubtypeId and the flag under the same names the body uses.

I am keeping the local variable name to keep the change small, even though the name now misleads. I considered casting to a shared base type, but the cast to the matching type is clearer. A test should build the action from a success-condition definition, run PerformAction against an owner whose active quest matches the subtype, and check that the success condition's enabled state changes. A second case should check that a NullOrEmpty subtype skips the active-quest lookup.